The text box search falls over in two cases instead of giving a clean "nothing found". Calling getBox before any image is loaded shows "画像データがありません。" but does not reliably return null. Calling devideBox with a box name never added works only when priority is off. Both should return null in every mode.

Today devideBox takes scanList from boxTable.Find, which gives null for an unknown name. With wPriority false, that null goes to select, which returns null. With wPriority true, it goes into inBoxing over split(getDelta()), which probably dereferences the list and throws. So I send the null case down the select branch as well. I prefer that to a separate early return, because select already turns a null list into a null result.

In init, the image-null check returns before scanList is created. Whatever getBox does after init probably runs on a null list. Creating scanList first means the scan finds no row, and getBox returns null after the message. isBlack also reads binaryImage.GetLength with no null guard, so I treat a missing image as "nothing is black". Its negative-coordinate gap stays as it is.

A test should pin down three things with priority on. With no image, getBox shows the message and returns null. Once an image is set, getBox finds a box. devideBox with an unknown name then returns null.